The face terminals (the QuareLio and RuiYing units at the tunnel gates) push recognition events to the web service, but nothing comes back that a terminal can act on. The reply builders give null for every case, so a recognised worker is never let through, nothing is shown on the terminal's screen, and even a rejection carries no acknowledgement. We want each terminal to get a proper reply. For a known person it should open the door and show their name and direction. For a stranger or an unknown card it should send a plain acknowledgement that leaves the door shut.

Right now the four reply builders in this statistics class are placeholders. RuiYingControlsDoorNoOpen and QuareLioControlsDoorNoOpen return null whatever they are given. RuiYingControlsDoorOpen and QuareLioControlsDoorOpen set their out value to null and still return true. The comments tell callers to null-check, but checking gives them nothing to send, so no terminal can ever get a usable answer. The subscription controllers are being wired up at the same time to call these builders, and they serialize whatever comes back with Json. A null means the device sees no acknowledgement and no door command.

The no-open replies only need to echo what the device expects as an acknowledgement. For RuiYing that is a PictureAck with Result true and the PicID it sent. For QuareLio it is reply "ACK", cmd "face", code 0, and the sequence_no and cap_time echoed back. I am leaving DoorOpenAndShowTips and gateway_ctrl unset on these. That way a rejection still reaches the terminal as an answer, and the door-control parts serialize as null.

The open replies build on the same acknowledgement and add the door command plus a display of the person's name and the device's Direction. For RuiYing that means DoorOpenAndShowTips: a custom tip, a 3-second tip time, a green border, door index 0 and no delay. For QuareLio it means a TTS entry with the name, a gpio gateway_ctrl on device 1 with ctrl_mode "1", and one green text display lasting 3000 ms.

The name comes from PersonsStatistics.PersonsList looked up by CardId. The controllers only call the open builder after FaceDeviceRecognition.Recognition has confirmed the person exists, but I don't want the builder to depend on that. If the card isn't in PersonsList, the builder falls back to the matching no-open reply and returns false. That keeps the out value non-null in every path, and a missing entry never opens a door. I considered throwing or returning null there and decided against it, because the device still deserves an ack.

The other pieces are being filled in alongside this. The controllers are wired up. FaceDeviceRecognition checks the device's serial number against the face-device registry and records entry or exit. StrangerSave now really saves the picture instead of returning empty. Saved photos also go into PhotoContainer, and the RuiYing heartbeat gets a real response. For an unregistered terminal, the controllers pass RequestObj?.PicID or cap_time straight through, possibly as null. The no-open builders must tolerate that, and they do, since they only copy the values.

A test should post a recognition from both kinds of terminal for a known card. It should check that the QuareLio reply has gateway_ctrl.ctrl_mode "1" and that the RuiYing reply has DoorOpenAndShowTips as an object. It should also check that the person is in OnlinePeople and that an IN record with a picture exists. Card 0 should produce a null gateway_ctrl and a null DoorOpenAndShowTips. A terminal serial that isn't in the registry should not open the door even for a known card.